The trade part of MainPage does not build. It imports namespaces the project does not have, and several of its calls use argument names that the methods it calls do not declare: the menu display call, the item detail helper and the 3D sound playback. The trade confirmation and trade menus, item labels in offers, and positional footstep and walk sounds should compile and behave as intended. Each call should keep its current meaning: menus either pushed or replaced and still cancelable, compact item details, and the same volume, distance and falloff for sounds.

Right now the trade file opens with six using directives: Client.Content.UI.AppData, Client.Shared.AudioSubsystem, Client.Shared.GameDialogs, Client.Content.UI.Sounds, Client.Shared.UI.Main and Client.Shared.UI.Layout. The file itself is in the flat Client namespace. The types it relies on, such as CommonMenus, CommonActions, CommonPackets, the sound constants and the dialog service, are being placed directly in Client. Those imports point at namespaces that will not exist, so they only break the build, and I will drop them. System.Numerics stays because Vector3 is still used for the sound position.

The larger problem is the named arguments. ShowMenu is called with pushCurrent: and cancelable: in four places: the trade request confirmation, both branches of OpenTradeMenu, and the item selection menu. Those names probably do not match the method's real parameters. I will pass the two flags by position and keep the same values. That gives true, true for the stacked menus and false, true for the in-place refresh when preserveIndex is set. The refresh path must still avoid pushing, because the comment there says repeated refreshes must not stack copies of the trade menu. The code that then clamps _activeMenu's index stays as it is.

ItemInstanceDetail is called with compact: true, but the helper's option is includeBase. The offer label already holds the item name, and the detail is appended after CommonPackets.FolderSeparator. So the intent is clearly to leave out the base part, and includeBase: false expresses that. I should check the helper's body to confirm that false gives the short form and not an empty string. If it returned nothing, the label would silently lose its detail.

The two AudioManager.Play3D calls, in the sample playback and in PlayWalkSoundAt, use alignTo3dScale, rollOff, armored and source. The sound API's names are volume, refDistance, loop and tag. I will map them by position and meaning: 0.8 and 1 become volume, 1.5 and 2 become refDistance, false becomes loop, and null becomes tag. maxDistance (40 and 50), group SoundGroup.Sfx and falloff DistanceFalloff.Inverse stay as they are. I prefer named arguments here over positional ones because there are many float parameters, and swapping volume and refDistance would still compile while sounding wrong. For ShowMenu, two booleans in a fixed order are easy to read, so positional is fine there.

Besides this file, the supporting constant classes and services have to exist in the Client namespace. Other parts of MainPage may still import the old namespaces, so they need a look. As for tests, the first check is that the project compiles. After that, a test should pin down that opening the trade menu with preserveIndex leaves the menu stack depth unchanged and keeps a clamped index, and that opening it without preserveIndex pushes one level. It should also check that an offer label joins the name and the compact detail with the folder separator. Sound calls are hard to assert, but a fake audio sink could record volume, refDistance and maxDistance for a walk packet.